Several test classes each carry their own helper for answering the modal windows an action opens, and the copies have drifted apart. In this class an unexpected extra window is never answered, so the test hangs. A failing answer is not reported cleanly. Windows opened from inside an answer may be missed. We want one shared behaviour for all the tests: every window answered in order, extras cancelled so the test fails, and answer failures rethrown.

This class's private Answer keeps a set of every form open beforehand, visible or not. On a 150 ms tick it picks the last visible modal form not in that set and runs the next answer directly inside the tick. When the queue is empty it just returns, so a window nobody expected stays open and the test waits forever. An exception thrown by an answer escapes the timer tick rather than cancelling the window and surfacing after the action. Other classes have their own copies: one captures failures but has no BeginInvoke, and the menu-click one defers answers with BeginInvoke so it can catch windows an answer opens. None does all of it. I'll move one complete version into a shared static class and import it here with a using static, so the call sites stay unchanged.

That shared version should answer through BeginInvoke and cancel windows beyond the answers. It should rethrow the first failure with its original stack, and only the innermost of nested Answer calls should act, so an answer that calls Answer itself is not raced by the outer timer. Seeding the seen set with visible forms only means a hidden form shown later still counts as new. I'm also rewording the PickFile comment: it sets FileName directly because the user's path, picking or typing then Open, treats the '*' in the template extension placeholder (hidden string 7972) as a pattern. Tests here should still pass, and an extra dialog should now fail the test instead of hanging it.